The headless test simulator's pump helpers only drain queued dispatcher jobs and then sleep, so dispatcher timers never fire. Window refreshes driven by timers never happen in tests, and dispenser-window tests that wait for sale progress or on-screen updates cannot see them. Pumping should run timers as well as jobs.

Right now the wait-until-condition loop and the fixed-duration pump both call Dispatcher.UIThread.RunJobs() and then Thread.Sleep(10). RunJobs only processes jobs that are already queued. It does not drive the dispatcher's timers, so anything scheduled on a DispatcherTimer, such as a window's periodic refresh, probably never ticks under the headless harness. The new dispenser-window tests wait with PumpUntil for things like currentvolume rising and saleinprocess clearing, and those depend on the dispatcher's timers running.

I'll replace the RunJobs-plus-sleep pair with one private helper that runs Dispatcher.UIThread.MainLoop for a short slice and stops it with a CancellationTokenSource timed at 10 ms. That keeps the same time grain and the same timeout check in PumpUntil while letting timers and jobs run the way the real loop runs them. Tests should confirm that sale progress, visible through currentvolume and saleinprocess, advances while pumping.